The test that loads pending contributions through the maintenance form is unreliable under Mono. The form's background worker changes the window from its own thread while the test is waiting. The test should wait for the load and its processing to finish without racing the worker.

Right now `Cargar` fires `cmdCargarAportaciones_Click` inside `Apoyo.Dialogos`, then polls `Apoyo.Esperar(() => !trabajador.IsBusy, 120000)` on `bkgTrabajador`. The worker touches the form's controls from its own thread, as the screen is written. `Apoyo.Esperar` probably pumps messages, which would draw the window while that happens, and Mono's controls are not to be drawn from two threads at once. It is also unclear whether the worker has actually begun its work by the time the polling starts.

I want a plain blocking wait that does not pump, released once the worker's `DoWork` has begun; only then do I go on to the existing `IsBusy` polling. I subscribe a handler that sets a `ManualResetEventSlim` before invoking the click, so a fast start is not missed. The wait is capped at the same 120000 ms. Its result is not checked, so a worker that never starts falls through to the old polling rather than failing here. Nothing else in the file needs changing. The test should pin down that loading completes repeatably under Mono without drawing errors.